The world-cell loaders and the building beam script are hard to read. Loop variables are named `tmp` and `cnt`, ray results are `Res1`, `Res2` and `Res3`, and there are throwaway locals like `total` and `_Name`. Readers have to trace each one to learn what it holds. Rename these to say what they mean and drop the pointless locals. Behaviour must stay exactly the same.

In this world-cell file, the show path walks `listTemplate` with a variable called `tmp`. It pulls a pooled object by `tmp.name` and skips it if the pool returns null. It copies position, rotation and scale, parents the object under `goContent`, and takes its `UniqueObject` into `cnt`. It sets `typeId` and `uniqueId`, calls `Show()`, and adds the object to `child`. The hide path stores `child.Count` in `total` and loops from `total` down to 1, hiding `child[i-1]`. I'll rename `tmp` to `template` and `cnt` to `uniqueObject`. I'll put `child.Count` straight into the loop initializer. It is read only once, before the body runs, so removing entries inside the loop can't change the start value. The countdown bound `i > 0` and the `i-1` indexing stay exactly as they are.

The static-object loader has the same shape and gets the same treatment. For consistency, the beam script's `Res1`/`Res2`/`Res3` become `rightResult`/`leftResult`/`backResult`, matching the ray directions they hold, and the `_Name` temporary is inlined. `template` is not a C# keyword, so it compiles fine. No behaviour changes, so no new test is needed. An existing check that a cell shows and hides its pooled children and returns them all should still pass unchanged.